The out-of-process COM server registers only the ABBLinkObject class factory. However, the field holding its registration cookie is still named `_cookieSimpleObj`, which looks left over from a sample. That name makes people reading the registration, resume-failure and shutdown paths think some other "SimpleObj" class is involved. Please give the cookie a name that matches the class it tracks, and keep the register, resume, revoke and shutdown behaviour exactly as it is today.

The server calls CoRegisterClassObject for an ABBLinkObjectClassFactory with MULTIPLEUSE | SUSPENDED and stores the returned cookie in `_cookieSimpleObj`. It then calls CoResumeClassObjects. If that fails, it revokes the cookie when it is non-zero and throws. PostMessageLoop revokes the same cookie before it disposes `_gcTimer` and sleeps. Nothing in this class registers any "SimpleObj". The field name is the only thing that suggests one, so it misleads anyone reading the lifetime code.

I am renaming the field to `_cookieABBLinkObject`, which ties it to the class factory it belongs to. I considered a generic name such as `_registrationCookie`. I chose the class-specific one because registering a second class later would need its own cookie, and the names should keep them apart. The rename touches four places: the declaration, the out parameter, and the two revoke sites (the resume-failure path and PostMessageLoop). The non-zero checks, the revoke calls, the flags and the error messages stay as they are. The field is a private member with no access modifier, so other files should not refer to it, but I still want a quick project-wide search for the old name.

No behaviour changes, so no new test is needed beyond the build. A useful check is that the server still registers, resumes and answers activation requests. Another is that shutdown still revokes the registration, so clients cannot reach the class object after PostMessageLoop runs.